The shared common library has been moved from the Vortal.CommonLibrary namespaces to Fenlalio.CommonLibrary. The generated load-tests controller base class still imports the old Vortal.CommonLibrary namespaces, so it will not compile against the renamed library. The controller needs to build and behave exactly as before, but it should reference only the new namespace family.

LoadTestsControllerGenerated derives from AlraBexControllerBase<LoadTestsModel> and pulls its helpers from eleven Vortal.CommonLibrary namespaces. These are Collections, Common, Exceptions, Helpers, MvcBase.Helpers, and the MvcLib groups Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements and ViewElements.Triggers. The library now ships under Fenlalio.CommonLibrary with the same sub-namespace layout, so each of those imports refers to something that no longer resolves. I'm swapping only the root prefix and keeping every sub-path and its order. The class body, the System imports and any other references stay as they are. I'm not adding global aliases or a compatibility shim. The rest of the solution is being converted the same way, fully qualified names included, such as Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper in other generated controllers. A one-to-one rename keeps this file consistent with those.

There is one thing I still need to check in the rest of this file. Any fully qualified Vortal.CommonLibrary names in the body, like StringValueWrapper or BooleanValueWrapper, would also break. A project-wide search for "Vortal.CommonLibrary" should find them. It's also worth fixing the code-generator templates so that regenerating doesn't bring back the old prefix. No behaviour changes here, so the test is simply that the project compiles and the existing load-test controller actions still run.